The game scene builder only works when it runs inside an engine scene load. If anything else calls it directly, such as a host that starts the game or a test, each script wakes the moment its component is added. That happens before the GameManager has built the Core and before references are filled in, so scripts can see half-wired objects.

Build should behave the same whichever way it is called: no script wakes until the whole scene is wired, and roots wake in the intended order.

The list of known panel names also still carries a stale "Unlocked" entry. It should name the new leaderboard details panel, "m_details", instead.

Today NewRoot creates an active GameObject, records it in m_roots and returns it. Only the "Prefabs" root is switched off by hand after creation. Build relies on the comment's assumption that it runs as the engine's scene builder, where the engine wakes scripts afterwards in order. Called from anywhere else, AddComponent on an active root would wake GameManager, ObjectManager and every later script immediately. FillReferences would then run after those scripts had already woken and looked for their references.

My fix is to make NewRoot turn every root inactive as it creates it. At the end of Build, after the FillReferences loop, I walk m_roots in insertion order and activate each one except prefabs, which must stay inactive as template storage. Then I clear the list. Because the roots were added in wake order, GameManager comes first and the Core exists before anything else wakes. I also clear m_roots at the start of Build, so a previous Build that threw partway cannot leave stale roots behind to be reactivated. The explicit prefabs.SetActive(false) becomes redundant. The alternative of deactivating the roots afterwards would not help, since Awake would already have fired.

The panel list change goes with this. The leaderboard now builds an "m_details" child for the friend details, and "Unlocked" is probably no longer a built object, so PanelNames should list the new name. The tests now start the game through the host rather than through the old Fresh helper, which is the caller that needs this. A test should pin down that a direct Build followed by frames raises no exceptions, and that the Core exists when the first non-GameManager script wakes. It should also check that Prefabs stays inactive, all other roots end up active, and m_roots is empty afterwards.